After loading a saved scan, the loaded folders show no files in the file explorer tab, even though the files still exist on disk. The loaded root should list its files with their sizes, the same as after a fresh scan, so saved results stay usable.

When a saved scan is rebuilt, ToFolderInfo loops over saved.fileNames and restores only the names for which File.Exists is true. The saved names are file names without their folder. So File.Exists probably resolves them against the process's current directory, almost never finds them, and every loaded folder comes back with no FileInfo objects. The sizes and counts still come through because sizeOfFiles, noOfFiles and noOfFolders are copied straight across. My fix is to join each name with saved.name, the folder's path, before the existence check. I prefer that to saving full paths, because the saved format can then stay as it is. I also update the doc comment to say the names are stored without their folder.

The round-trip test should check more than the root's name, size and folder count. After loading, it should select the loaded root node, switch the FileTypesTabControl to the explorer tab, and wait until FileExplorerGrid has a big.dat row whose size is 300000. Files deleted since the save should still be skipped.